When a host calls AddPrroCore with settings such as the server URL and then calls AddSupport with no configure of its own, AddSupport registers a fresh default configuration, and that default wins at resolution. The core's settings get lost silently. Support registered without settings should keep the configuration AddPrroCore was given, so login and server calls keep working.

Right now AddSupport always starts from GetDefaultPrroConfiguration(). It applies the optional configure, builds the HTTP client from that config and registers it as another PrroConfiguration singleton. Resolution returns the last registration, so an AddSupport call with no configure replaces whatever AddPrroCore set up. That includes ServerUrl and LoadUktzedDelegate. The HTTP client AddSupport registers is also built from the defaults. My fix: when configure is null, look through the service collection for the last PrroConfiguration registration and reuse its instance if it was registered as one. Only if there is no such instance do I fall back to the defaults. When the caller does pass configure, I keep today's behaviour and start from defaults, so explicitly separate settings still work. I don't mutate the found instance in that case. This needs System.Linq, and the comment about two singletons should be reworded.

Edge cases: the core's configuration registered through a factory or type has no ImplementationInstance, so the fallback to defaults still applies. Whether AddPrroCore registers it as an instance probably needs a look. Re-registering the same instance is harmless. A test should wire AddPrroCore with a ServerUrl, then AddSupport with no arguments. It should then check that the resolved PrroConfiguration keeps that URL and that login and a server call succeed.